Saving a form-data record ignores the per-save options every other model now accepts: related records, dual-key reload, saved notifications, modification timestamp, publishing. The record's Save must honour those options the same way as the base model, so callers can treat form data like any model.

The form-data record overrides Save(sync, forceCreate). It parses Data as JSON, so invalid data throws before anything is stored. It then calls base.Save(sync, forceCreate) so the record has a LocalId before its media rows refer to it. The base Save now also takes saveChildren, doResolve, autoSync, publish, notify and overrideChanged. A C# override has to repeat the base parameter list, so this override breaks until it matches. Even apart from that, a caller asking for notify or overrideChanged to be false would get the base defaults whenever the override drops the arguments.

So I repeat the full signature with the same defaults as the base. Default values are bound from the static type at the call site, so differing defaults would act differently depending on how the record is referenced. I pass every argument unchanged to base.Save and keep the JSON parse ahead of it. Whether the media rows saved afterwards should honour sync, publish or notify still needs a look; I leave that part alone.

A test should show three things for a form entry. Invalid JSON still throws before storing. With overrideChanged false, the timestamp stays unchanged. With notify false, no saved message goes out.